The drone's equipment panel shows a stale accessory when a slot is emptied. After the drone's necklace, earring or ring is removed and the panel is re-initialised, that Image still shows the old item's sprite. An empty slot should show no image, so the panel matches what is actually equipped.

In PlayerDrone's initialisation, each accessory slot is filled only when its LocalDB._DRONE index is not -1. The existing comment even notes that an empty slot's Image keeps its previous sprite. So when an item is unequipped and the panel is initialised again, nothing touches that slot's Image, and the earlier accessory stays visible. The fix is to set the sprite of all five Images (_NECKLACE, _EARRNG1, _EARRNG2, _RING1, _RING2) to null before the index checks. Equipped slots then get their sprite as before, and empty ones stay blank.

I could add an else branch to each of the five checks instead. Clearing all of them first is shorter and cannot miss a slot. The tank, marine, marine2 and flag panels share the same structure, so they need the same reset. A test should equip a slot, initialise the panel, set the index to -1, re-initialise, and assert the sprite is null while the slots that are still equipped keep their sprites.